The audio part of the driver's status text has bad spacing when no sound effect is playing. It ends with a stray trailing space, or shows a double space before "(muted)". The line should read cleanly in every case so that tests and people reading it get a stable result.

The audio status line is built in two steps. First it appends the BGM state. Then it appends " | se " followed by `string.Join(" ", ...)` over the clip names of the `SEManager` sources that are playing. The separator space is hard-coded after "se". So when nothing is playing, the text is " | se " with a trailing space. If SE are also muted, " (muted)" comes next and gives "se  (muted)" with two spaces. With one or more sounds playing, the output looks right.

I'll have each playing clip carry its own leading space, as " " + name, and join them with `string.Concat`. The literal then becomes " | se". The spacing now follows the names themselves. I prefer this to trimming before `AppendLine`, because trimming would not fix the double space before "(muted)". It is also tidier than a special case for an empty list. A test should check three cases: nothing playing gives "| se" at the end of the line, nothing playing while muted gives "| se (muted)", and two sounds playing give "| se a b" as before.